The list grids in the IRPF export screen, the IRPF entries screen and the accounting-entry selection dialog are each set up by hand with the same handful of DataGridView settings and the same auto-resize hook. The copies already differ (the export grid lacks full-row, single selection). Grid behaviour should be consistent across these list screens and defined in one place, so a future tweak doesn't mean editing every view.

Right now ExportacoesIRPFView builds a plain DataGridView and sets Dock to Fill, Name, ReadOnly, AllowUserToAddRows=false and RowHeadersVisible=false. It also hooks DataBindingComplete to call AutoResizeColumns. LancamentosIRPFView and SelecaoDeLancamentoContabilView repeat this setup and add AllowUserToDeleteRows=false, FullRowSelect and MultiSelect=false. The export view is the one copy missing those extras, which shows how the copies drift. I'll use a shared GridDeLista control in GRBase.components that carries the common list-grid defaults and the column auto-resize. Each view then only creates it with its Name, adds any columns of its own and wires its own events.

I'm going with a subclass rather than a static helper that configures an existing DataGridView. A subclass lets the field be typed as GridDeLista, and the DataBindingComplete handler lives inside the control, so callers can't forget it. Each view needs the using for GRBase.components, the field retyped, and the per-view settings and resize lambda dropped. Everything view-specific stays: the image column, CellFormatting, tooltips, sorting, double-click. One side effect is that the export grid probably picks up full-row, single selection, which looks acceptable for a read-only list. A test should check that a fresh GridDeLista is read-only, docked to Fill, hides row headers, blocks adding and deleting rows, and resizes its columns after binding.